The main window's partial class still uses bare numbers in several places. Some are sync-mode checks against 0 and 1. Some are the structure-list codes 0, 4, 5 and 7 passed to `getStructureList`. There is also the deferred-selection marker 3 in the manual record start and stop handlers. A reader has to guess what each number means, and a change to the underlying definitions would silently break these call sites. The code should say what each value stands for, with no change in behaviour. The stray redundant `using`, the needless string round-trips and the misspelled local name should be tidied at the same time.

Today this part of the main window compares `syncmode` against 0 and 1 in `Ppanel_onTLRenew` and in the reload path. It passes 0 as the mode argument to `setUpdateStringObj` and `setUpdateStringObjRec`, and calls `Ppanel_onTLReload(0, ...)`. It fetches XML with `getStructureList(5, ...)` for recorder lists, `getStructureList(4, ...)` for camera lists, `getStructureList(7, ...)` for alarm attributes and `getStructureList(0, ...)` for the unit structure. The manual record start and stop handlers set `m_DVRSelectFor = 3` when the camera-ID check holds, so the control code is sent after the camera selection completes. None of these numbers explains itself, and the comments around them have to carry the meaning.

The project already has names for these values. They are `TabIndexes.INSTANT` and `TabIndexes.SYNC` for the timeline mode, and the `CtrlXmlCode` members `STRUCTURE_EN_2`, `STRUCTURE_EN_3` and `PLC_10_ALARM_ATTRIBUTE`. There is also `ClsConstXML.XmlStructurType.UnitStructure` for the unit structure, and `GetCamSendData.SEND_TIME_DT` for the deferred-selection case. I will cast each one to int at the call site instead of changing signatures. That keeps the edit local and leaves `getStructureList`, `setUpdateStringObj` and `m_DVRSelectFor` as they are. The sibling partial-class files are getting the same treatment for alarm state, device type and server status, so the codebase stays consistent. Some of the `CtrlXmlCode` names are unclear about what they mean, but they are the existing definitions, and I will not invent new ones.

The whole point is zero behaviour change, so the one real risk is a mismatch in values. I still need to check the enum definitions. `INSTANT` must be 0 and `SYNC` 1. `STRUCTURE_EN_2` must be 5, `STRUCTURE_EN_3` must be 4 and `PLC_10_ALARM_ATTRIBUTE` must be 7. `UnitStructure` must be 0 and `SEND_TIME_DT` must be 3. It is easy to swap the 4 and 5 codes in particular, because the recorder lookup and the camera lookup sit next to each other in mode 0 and in the non-sync branch. I will map each call by what it reads: the recorder-name block uses 5 and the camera-name block uses 4.

A few small cleanups come along with this. The file is already inside `namespace ASM970.control.GUI.MainWindow`, so the `using` for that namespace does nothing, and I will drop it. In the `DVRPlayTime` call, `short.Parse(0.ToString())` is just zero. A literal 0 converts implicitly to the `short` parameter, and the log line still prints ":00". In the alarm-search builder, the unit number is computed as an int, turned into a string and parsed back. Assigning `CamIDBuf / 100000` directly gives the same integer. The loop variable `recocrde_logid` holds an alarm's `LogicalID`, not a recorder's, so I will rename it to `alarm_logid`. That also fixes the spelling.

The other numbers stay as they are: the control codes 0x00 and 0x01, the `DEFAULT_MON_NUM` comparison and the 100000 split. They are either protocol bytes explained by nearby comments or arithmetic with no existing name. I will also leave early returns, label messages (`msg1419` and `msg1718`) and the reload ordering untouched.

For verification, a test or a compile-time assertion should pin the enum values listed above, so a future reordering shows up as a failure here and not as wrong XML being read. Beyond that, I would run `Ppanel_onTLRenew` in instant and sync mode for both a camera and a recorder selection. The same labels should appear and the same reload should happen as before. Manual record start and stop under `cameraIDCheck()` should still defer with marker 3.